The DMR settings window does not let users set the radio's time-out timer (TOT). The value stored in the radio's basic special settings cannot be viewed or changed there. Users want a TOT time selector on this form that shows the current value and writes the chosen value back to the radio data when they change it.

The form fills its combo boxes at construction through helpers such as Glob.ConstructDMRActivateWaitTime and Glob.ConstructCallKeepTime. When it saves, it copies each selection into rdo.DMR with byte.TryParse on Glob.Comb.GetSelectedValue. The only time-out-like value it writes is rdo.DMR.ToTTime, and that comes from cmbPGcallKeepTime. Nothing touches rdo.BasicSetSpl.TotTime. I'll add a cmbTOTTime combo, fill it with a Glob.ConstructTOTTime helper next to the other Construct calls, and in the save block parse it into the shared bValue and assign it to BasicSetSpl.TotTime. I'm writing to BasicSetSpl rather than reusing the DMR.ToTTime path, because that field already belongs to another control.

The control has to exist in the designer. The load path probably also needs to select the current TotTime, and that still needs a look. If the parse fails, bValue becomes 0, so the list values must all be valid bytes. The test should check that the combo shows the current TotTime when the form opens, and that picking index 6 sets TotTime to 6 right away. That only holds if the save runs on selection change and ConstructTOTTime's values line up with their indices, so I need to check both.